The helper that returns a file's size in bytes is called `FilePath`. When the send-to-phone code calls it, it reads as if it returns a path, so a reader has to stop and check what `FilePath(path)` means. Please rename it so the name says what it returns. Nothing should change at runtime: same byte totals, same per-file sizes in the progress display.

The static helper on MainWindow takes a path and returns the file's length in bytes. It returns 0 when the file is missing or unreadable, including when it vanishes between the existence check and reading Length. Yet it is named `FilePath`. In the send routine this gives expressions like `files.Sum(f => FilePath(f))` and `tracker.StartFile(name, FilePath(path))`, which look like paths being summed or passed as a size. Its doc comment already says "Size of a file in bytes", so `FileSize` is the honest name. A plain rename is enough; changing the signature or return behaviour would risk changing the totals handed to `SendProgressTracker`.

I'm renaming the declaration and every call site here. That is the `totalBytes` sum over files and file-backed items, and the two `StartFile` calls. Other callers elsewhere in the project probably exist and need a search so the build still compiles. Nearby, a few other misleading locals are getting clearer names in the same pass. No test should change its expectations. An existing test for the size helper, covering the missing-file-returns-0 case, only needs the new name.